The imposition model no longer builds against the updated shared enums. Media-size, form-job-mapping and service-result members it uses have been renamed: NONSTD, NONE, BOTH and SERVICE_CALL_FAIL no longer exist. The same renames are being applied in neighbouring job models. The imposition model should compile again and behave exactly as before. Custom layouts should still default to the custom sheet size. Finished width and height should still resolve for not-set, device and custom sizes. Form-job mapping should still default to "all". A failed service call should still report an error. Leftover dead failure-dialog helpers should go too.

Today this model names several enum members that have been renamed. SetDefaultOfCustomLayout writes both the numeric value and the display string of COMM_MEDIA_SIZE.NONSTD into "FixedForm" and "SheetSizeName". The save path also writes NONSTD's uint value into "FixedForm" when IsCategoryOfCustom is true. The two finished-size getters parse "FinishFixedForm" into COMM_MEDIA_SIZE. They break out on NONE and read "FinishedSizeWidth" or "FinishedSizeHeight" for DEVICE and NONSTD. FormJobMapping and ImpositionFormJobMapping fall back to COMM_FORM_JOB_MAPPING.BOTH. The service call invokes its callback with ServiceResult.SERVICE_CALL_FAIL and a null response when the request itself fails. With the renamed members, none of this compiles.

I am doing a straight rename, not a translation layer or local aliases, because the neighbouring models are doing the same. The custom paper-size code moves from XRX_MEDIA_USERSIZE to SIZE_CUSTOM. The preview model moves MEDIA_SIZE_NUL to COMM_MEDIA_SIZE_SIZE_NOT_SET and MEDIA_SIZE_OTHER to other. The job list code swaps JobSchema keys for UIPropConst. Following that mapping, NONSTD becomes SIZE_CUSTOM and NONE becomes COMM_MEDIA_SIZE_SIZE_NOT_SET. BOTH becomes ALL and SERVICE_CALL_FAIL becomes Error. The switch logic, the Fitting flag and the callback shape stay as they are. Only the member names change.

The risky part is the stored values. "FixedForm", "FinishFixedForm" and the mapping defaults are persisted as numeric strings. If SIZE_CUSTOM does not share NONSTD's number, layouts saved earlier would stop matching the custom case. The same goes for COMM_MEDIA_SIZE_SIZE_NOT_SET against NONE and ALL against BOTH. The finished-size getters would then fall to whatever other branch they have. Two old names, NONSTD here and XRX_MEDIA_USERSIZE elsewhere, now map to one member. So I need to check in the enum definition whether they already shared a value. "SheetSizeName" comes from GetString, so the display string of SIZE_CUSTOM also matters. The paper-size helper's IsCustomSize compares names produced the same way, so the two should at least agree with each other.

Separately, NotifySetJobResourceFailed and NotifyEditJobResourceFailed are private. They turn SettingCommonModel.JOB_RESOURCE_ERROR codes into warning or error dialogs, and some branches rerun SaveImpositionResource with overwrite set. I believe nothing in this class calls them any more. I still need to confirm that with a search before deleting, since a remaining caller would fail the build. They also lean on that error enum and on message resource keys. Keeping dead code tied to types that are in flux only adds more places to break. Deleting them removes no behaviour, because the live save path handles its own results.

Beyond this file, other users of COMM_MEDIA_SIZE, COMM_FORM_JOB_MAPPING and ServiceResult probably need the same treatment. I am not assuming they are already done. A project-wide build will list whatever still uses the old names. Any code that switches on ServiceResult and expects the failure value set here should be checked to make sure it now tests for Error.

Tests should pin down several things. The custom-layout defaults should give "FixedForm" equal to SIZE_CUSTOM's uint string and "SheetSizeName" equal to its GetString. A "FinishFixedForm" of the not-set value should leave width and height unset from the dictionary. DEVICE and SIZE_CUSTOM should pick up "FinishedSizeWidth" and "FinishedSizeHeight". FormJobMapping and ImpositionFormJobMapping should default to ALL's numeric string when nothing is stored. A failed request should call back with Error and a null response. A round-trip test should load a record saved with the old numeric values and check that the custom case still resolves.